Several local variables and a comment in the MainWindow visibility logic have names that no longer describe what they hold. One says it is about the factory joining the operation when it only checks whether a main module is installed. Another speaks of an "alternative in the modality" when it means another module is already selected. A dictionary called "principals by id" holds every module, and a comment uses an unclear word for the other member of a SQL exclusive group. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

The visibility code in MainWindow decides which modules, prerequisites and reports appear. When the item is unchecked on its own, it computes whether any module with Principal set has Status JaInstalado. It then hides main modules that are not yet installed. That boolean is called fabricaEntraNaOperacao, but it says nothing about a factory. It is simply "a main module is installed", so I want principalInstalado.

In the per-module loop there is a flag that hides a module when jaSelecionado is non-null and is a different object. Its name, esconderPorqueAlternativoEstaNaModalidade, suggests a modality concept the condition never checks. It only tests that another module is already selected, so esconderPorqueOutroSelecionado fits.

In AplicarVisibilidadeDependentesDeModulo, the dictionary is built from every Modulo in _modulos, not only the principal ones. Calling it principaisPorId misleads whoever reads the local Presente function, so it becomes modulosPorId. The comment about the GrupoExclusivo toggler uses the word "côngeno", which is unclear. The code checks other items in the "sql2025" group that are selected, so I am rewording it to say "the other one in the group".

This is naming only. Every condition stays identical: the Principal/JaInstalado check, the ReferenceEquals test against jaSelecionado, and the Presente predicate over Status, VersaoLocal and Selecionado. I considered deeper restructuring, such as extracting helpers, but that would mix behaviour risk into a clarity pass. Plain renames keep the scope reviewable.

All these names are locals or a local function's captured variable, so no other member should need updating. I will still grep for the old names in case a comment elsewhere refers to them. The related rename of the execution call to ExecutarItensAsync in the other MainWindow partial belongs to the same cleanup. I need to make sure the declaration in the motor partial matches, or the build breaks.

No new test is strictly needed because behaviour is unchanged. If tests cover visibility, they should pin down that unchecking the item on its own hides uninstalled main modules when one is installed. They should also check that a second main module is hidden once one is selected, and that report visibility still follows module presence.